The slider view's SetValue forces every caller to pass maxUseTime even when no use limit applies. The file also imports LitJson, Automation and Shao, which it may not need. Callers without a limit should be able to omit the argument, and the file should build without those dependencies.

Today SetValue takes slidervalue, a list of SliderItemInfo, a VerticalTableType and maxUseTime, and maxUseTime is required. Callers that have no use limit still have to invent a value for it. I plan to give maxUseTime a default of 0 so those calls can drop the argument. Calls that pass it explicitly behave exactly as before. I am choosing a default over adding an overload because it keeps one signature. I still need to check how the body reads maxUseTime: 0 should mean "no limit" rather than "zero uses allowed". If it means zero uses, callers that omit the argument would get the wrong behaviour.

The project is dropping its dependencies on LitJson, Automation and Shao; a sibling file under ObvaZa has the same three using lines removed, and the code is moving to the RabbitSQLite types. I believe nothing in this file uses those namespaces, but a compile will confirm it. A test should check two things: calling SetValue without maxUseTime gives the same result as passing 0, and an explicit value is still honoured.